Some callers need enum values that do not exist yet or that are merged into others. There is no rejected state, no plain save command and no spec panel. ProductMining and DetailsPanel are only aliases of Statistics and Properties, so code cannot tell them apart. Each needs its own value.

Today the first enum ends its real members at Normal, Active and High. The command enum ends at SaveAs, Print and Export. Neither has the Rejected or Save value that callers name. In the panel enum, ProductMining is declared as an alias of Statistics, and DetailsPanel as an alias of Properties. They compare equal to those members, so a switch over panels cannot have separate cases for them and cannot route to them separately. I will turn ProductMining and DetailsPanel into real members and drop their alias lines, keeping Whatzit as the only alias for Properties. I will also add Spec, Rejected and Save.

I append each new member after the last real member and before the alias block. Every existing member keeps its implicit number, which probably matters because these values may be persisted. A stored ProductMining or DetailsPanel was written as the Statistics or Properties number, so it will read back as that member. I accept that. Code that relied on the old equality, such as a case Statistics that also handled ProductMining, still needs a look. A test should pin the old members' numeric values, check that the new members differ from Statistics and Properties, and confirm that the remaining aliases still resolve as before.